The magic house script is hard to read. It names the temporary hint object `gameObject`, which hides the component's own `gameObject` property. Its growth step also writes the scale back to the transform after each axis. This is a readability cleanup: the hint should keep appearing and disappearing as before, and the house should grow by the same amount on every axis.

On Level1 in Classic mode, when `GlobalVars.magicPowerShowed` is not yet set, MagicHouse instantiates the "MagicPowerHelp" prefab one unit above itself. It then sets the flag and destroys the prefab after five seconds. The local holding that prefab is called `gameObject`. That name shadows MonoBehaviour's inherited `gameObject`, so a reader could think the house itself is being destroyed. I'll rename it `magicPowerHelp`, the same way the upgrade hint in TurretControl gets a descriptive name. Behaviour does not change, because the local is only used in the Destroy call.

In the upgrade branch, `updateLevel` is incremented and the scale grows by 0.1 on x, y and z. The current code assigns `localScale` after each axis and reads it back. Nothing else touches the transform in between, so one read, three increments and a single assignment give the same result. Whatever tests exist should still show the hint destroyed after five seconds and the local scale rising by 0.1 on every axis per upgrade.